Opening a MODS file in the editor doesn't work. The conversion runs, but the converted records never appear. If the configured stylesheet path uses the {XSLT} placeholder, the transform can't find the stylesheet at all, because the placeholder is never filled in. The same placeholder problem affects the MODS export transform.

Separately, when reading a document made of Work and Instance elements, some of those elements are silently skipped, so records go missing without any warning.

MODS input should open like any other supported XML format, and every Work and Instance in the input should be processed.

The XML-open path branches on g_enumXML. Right now MODS has its own `else if` arm. That arm reads the "translations/mods/tomarc" xslt setting and runs ReadXMLtoXML into a temp file. It then converts that MARCXML to binary MARC with ReadMARCXMLtoMARC, and finally produces MARCfile_utf8 with ReadMarc. After that the arm simply ends. The code that resets g_enumXML to none and acts on a non-empty MARCfile_utf8 sits in the final `else`, so the MODS path never reaches it. The user gets a converted temp file that nothing picks up.

I could copy the follow-up logic into the MODS arm, but that duplicates it. Instead I'll move the MODS conversion inside the final `else` as a nested `if` that runs first. The shared tail (resetting g_enumXML, then checking MARCfile_utf8.Length) then runs for MODS and for everything else that lands in that branch. The three error checks keep their early returns, so a failed step still stops before the shared tail runs.

The xslt value from cxmlini may contain a "{XSLT}" token meant to stand for the stylesheet directory. Nothing substitutes it, so ReadXMLtoXML gets a literal path it can't resolve. I'll replace the token with tomein.XSLTPath(), trimming the trailing Path.DirectorySeparatorChar so a setting written as "{XSLT}/file.xsl" doesn't end up with a doubled separator. The MODS export path in another file reads "translations/mods/toxml" the same way and needs the same substitution through help.XSLTPath(). Other places that read xslt settings probably deserve a look too.

The second problem is in the XmlReader loop over Work and Instance. The loop advances with `while (tr.Read())`, but the body handles a matched element with ReadOuterXml, and that call already leaves the reader on the following node. When that node is itself the next Work or Instance, the loop's Read() moves past it, so adjacent elements get dropped. Whitespace between elements would hide this, which is probably why it only shows on some inputs. My fix is to change the loop condition so that, when the reader already stands on a Work or Instance element, the loop enters the body without reading. Otherwise it calls Read() as before. On the first pass the node type is None, so Read() still runs. The risk is an endless loop. If any branch of the body could see a Work or Instance and not consume it, the condition would stay true forever. So I have to confirm that both the Work and Instance branches always advance past the element, including on error paths.

Tests should cover three things. A MODS file whose tomarc setting uses {XSLT} should resolve the stylesheet and load records into the editor. A failing conversion step should still report "Error Number:" and stop. A Work/Instance document with elements written back to back, without whitespace between them, should produce every record, and the count should match the same document with whitespace added.